Calling ResetVideoCaptureDevice with a device name does not switch the active camera: VideoSource keeps pointing at the old device. Callers that reset to another configured device need VideoSource to become that device. A name that does not match exactly should leave the current source alone.

Today the reset path walks the configured devices, finds the one whose name matches, builds a VideoCaptureDevice for it and sets its VideoResolution. In one place the resolution comes from an inner search over capabilities; in the other it is simply VideoCapabilities[0]. Then the loop breaks and the new object is dropped. The videoSource field is never assigned, so VideoSource still returns the device chosen at startup. The fix is to store the new source in videoSource right before the break, in both the reset loop that searches capabilities and the one that takes the first capability. The resolution logic stays as it is; only the missing assignment is the problem.

I also want the tests to pin down the matching rules. With "Front=640x480;Back=320x240,640x240,640x360", resetting to "Side" or "back" must leave the same VideoSource instance in place, so the match is exact and case-sensitive. Resetting to "Back" must give a source with three capabilities and a frame size of 640x240. The shared-instance test should check the same behaviour through the service: after a reset to "Back", the source has two capabilities and a frame size of 320x240.